In AndroidNativeProxy.AskForAndroidPermission, the array of prefixed permission names is held in a local called `t`. The name says nothing about what the array holds, so the call to the native helper is harder to read than it should be. The variable should get a name that says what it carries, and behaviour must not change.

AskForAndroidPermission takes a bare permission name and prefixes it with "android.permission.". It wraps the result in a one-element string array and picks a request code from HypercubeUtils.RandomFloat, floored. It then calls "AskForPermission" on the Java side, passing the array, the code, "HyperCuberGO" and "OnRequestPermissionsResult" as the object and method to receive the answer. The array sits in a local named `t`, and at the call site `t` tells the reader nothing. This is the same kind of cleanup as renaming vague locals like `b` or `someScore` elsewhere.

I am renaming `t` to `permissions` because it is an array of permission strings and may one day hold more than one. The variable is local, so only its declaration and its one use in the instance.Call argument list change. Nothing crosses the Java bridge by this name, because only the value is passed. The prefix, the request-code calculation and the callback object and method names stay as they are. No new test is needed, and an existing check on the permission request flow should pass unchanged.